On the employee maintenance screen, editing an existing employee is unreliable. A failed save always resets the form to a blank new record, which discards the user's edits. Leaving the read-only employee ID field also replaces the loaded record with an empty one. Changing a password can act on stale data. Existing records should stay intact through these actions.

Right now the save path ends by showing the error through Global.MsgInfo and then unconditionally calling tsbtnAdd_Click. That wipes the form even when the user was editing an existing record. I'll make that reset depend on isnew, so only a failed insert starts over. A failed update keeps what the user typed.

bTextEmpID_Validated always does TranObj = new CBHD03030(). When the ID box is ReadOnly, meaning an existing record is being edited, this throws away the loaded object. I'll create the new object only when the box is editable, which matches the condition that follows it. The password-change handler then saves through whatever TranObj holds, which may be that empty object. So before it sets EMPPASSWORD, I'll set TranObj.EMPID from bTextEmpID.Text and call SelectData. If that fails, it shows TranObj.ErrDes and returns. Tests should cover three things: a failed update keeps the form as it was, tabbing off a read-only ID keeps the record, and a password change writes to the right employee.